The two static helpers in DataManager that read values and IDs out of Lua tables use vague local names such as temp, rb and rLt. This makes the code harder to read and review than it needs to be. The locals should be renamed so each one says what it holds. Behaviour, signatures and return values must stay exactly as they are.

Both getLuaValue and getIds fetch a LuaData from LuaManager.Instance by table name and look up a LuaFunction with getFunction. getLuaValue calls the function with the id and key, casts the first return value to LuaTable, and copies entries 1 through Count into a list of strings, because Lua arrays are 1-based. getIds calls the function with no arguments, parses every returned object as an int, sorts the results and returns them. The logic is fine. The trouble is the names: temp says nothing, rb is opaque, and rLt reads like a typo. A reader has to trace each one to learn what it holds.

I am renaming locals only: luaData for the LuaData, values and ids for the result lists, and table for the cast LuaTable. I am leaving func, ret, str, ib and id alone because they are already clear enough or scoped very tightly. I considered wider cleanup, such as fixing the mixed tab and space indentation or adding null checks on the lookup, but that would mix behaviour changes into a rename. Since the renames stay inside the method bodies, no callers need to change. No new test is needed, although existing callers of both methods should return identical results afterwards.